The config pipe server stops listening for good as soon as any client connects and then disconnects without sending a line. After that, CalveTec can no longer toggle auto-answer. The server should ignore such empty connections and keep serving later clients, and the tests should prove it.

The config pipe loop reads one line per connection with ReadLineAsync. It then calls ToLower on the result to decide whether IsAutoAnswerOn becomes true or false. When a client disconnects without writing anything, ReadLineAsync returns null. ToLower then throws and ends the loop, so the server stops accepting connections. The existing comment even says so. The fix is to check for null and continue, which skips that connection and waits for the next client. Treating null as "false" would be wrong, because it would change the setting when nobody asked for that.

The test should pin this down. After starting StartConfigPipeAsync, I open a NamedPipeClientStream on "ConfigPipe", connect it and dispose it without writing. Then the "true" and "FALSE" sends must still update the setting. Under Mono, a new client can probably still reach the server instance that is closing. So SendConfig should wait briefly before connecting, which gives the server time to open its next instance.